The sales-by-group report filters by date range, but on PCs whose Windows regional settings are not US-style, the dates sent to the database can come out in an unexpected form. The query then fails or picks the wrong days. The range should always cover both whole days, whatever locale the machine uses.

Right now the report builds its WHERE clause by formatting dateTimePicker1 and dateTimePicker2 with "MM/dd/yyyy 00:00:00" and "MM/dd/yyyy 23:59:59", using the current culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. The year also follows the culture's calendar. So on a machine with a different separator or a non-Gregorian calendar, the literal in the SQL is no longer the month-first text the comment promises. I could escape the separators inside the format string, but that leaves the calendar problem. Passing the values as parameters would be cleaner, but ClsSetting.setReportViewer takes a finished SQL string. The smallest fix is to format with CultureInfo.InvariantCulture.

The other report forms build the same literals: the operating-cost report, and the profit-and-loss setup, which also concatenates a decimal Penjualan into its inserts, where a comma decimal separator could creep in. They need the same treatment. The escaping of the group name stays as it is. A test should check two things under a non-US culture. First, that rows on the last day late in the evening are still counted. Second, that the generated date literals keep the month-first, slash-separated form.